On the PC file-transfer result page, the transfer report is built by a background worker when the page is entered. Resetting the page is meant to stop that build, but it never does. The old build runs to completion and publishes its report. A later visit then sees the load as finished and never starts a fresh build. Separately, the old and new folder paths in report entries are wrong whenever the file name also appears elsewhere in the path. The path segment matching the name is stripped out as well. Reset should really discard an in-flight build, and report paths should keep the full containing folder.

Right now `loadWork` is created without `WorkerSupportsCancellation`. When `ResetPage` calls `CancelAsync`, that call throws, the empty catch swallows the exception, and the build carries on. The comment in that block says as much. When `loadWork_DoWork` finishes, it takes `operation_lock` and sets `finishLoad = true`, then stores `transferReportDetail` and `transferReportSummary` no matter what happened. A reset mid-build therefore leaves a stale report in place, and page entry skips the rebuild because `finishLoad` is true.

My plan is to set `WorkerSupportsCancellation = true` in the constructor. Inside the lock, before publishing, `loadWork_DoWork` checks `CancellationPending`. If it is set, it marks `e.Cancel` and returns without touching `finishLoad` or the report fields. Putting the check inside the lock makes it atomic with the publish. I don't need to interrupt the collection work partway through. The build is allowed to finish its pass and simply store nothing, which is simpler than scattering checks through the traversal.

That leaves one edge case. If the page is re-entered while a cancelled build is still running, `IsBusy` is true and the existing guard would skip `RunWorkerAsync`, so no report would ever appear. On entry I'll wait in a loop while `!finishLoad`, `IsBusy` and `CancellationPending` all hold, sleeping 100 ms per iteration, and then start a fresh run. The wait blocks the calling thread until the old build winds down. That's acceptable here, but it is worth confirming that the completion path doesn't need that same thread, or the loop could stall. I also need to check that `CancellationPending` goes back to false once the worker completes, so the new run isn't cancelled immediately.

For the paths, `RemoteLocalPath.Replace(item.Name, "")` and the matching `FullName` call remove every occurrence of the name. For example, a folder named like the file gets stripped too. I'll add a helper that removes the name only when the path ends with it, using an ordinal comparison, and otherwise returns the path unchanged. Tests should cover a path containing the name twice, a path that doesn't end with the name, and a reset during a build followed by re-entry producing a fresh report.